Two problems on the employee status screen. First, when the screen is opened in the "Nviec" mode, loading the data for the chosen period should return only the employee statuses relevant to that mode. Second, cancelling the print form currently still goes on to generate and save a PDF with an empty template. That run fails quietly. Cancelling should simply stop, with the wait dialog closed.

The load routine copies the from/to dates into _dataObject.Start_day and End_day and then calls LoadData. It never narrows the statuses when isNviec is true. I'll set _dataObject.loadStatus to "13,225" in that case, just before LoadData. Setting it on the data object keeps the query in one place and avoids filtering rows afterwards. I still need to check how LoadData consumes loadStatus and whether the field keeps a stale value when the screen reloads with isNviec false.

In the print path, result stays empty unless FrmHr_Employee_Status_Print returns OK. Per the existing comment, CreateEStatusBinary then fails to convert that empty value, handles the error itself and returns an empty array. The code still goes on to open a second wait dialog and save. Rather than rely on that swallowed failure, I'll add an else branch that disposes dlgWait and returns. Disposing matters so the dialog doesn't stay on screen. A test should confirm that cancelling produces no PDF, no save and no lingering wait dialog, and that OK still passes PR_KEY_TRAN_NO_TEMP through as before.